Pages that show records in a grid need to get their column layout from the document by a numeric layout id, and apply it to the grid. Today a layout cannot carry a name or an id. Its columns cannot be identified by id, hidden without leaving the layout, given a tooltip, tied to an enumeration, or given both minimum and maximum widths in one step. Nor can a layout simply turn header-click sorting or drag-to-group on. Layouts should be able to describe all of this, so grids can be set up from them.

Right now ColumnSettings holds a key, field name, caption and widths (width, minWidth among them), and is built from a caption and a width. ColumnSettings2 holds the ordered columns, group-by columns, showGroupByBox, and a headerClickAction that starts at HeaderClickAction.Default. Neither carries identity, so the document has no way to hand a page a specific layout by number. The pages are moving to CurrentDocument().GetGridLayout(id) and grid.ApplyGridLayout, so a layout needs a name and a long id. Id 0 should mean a layout the page keeps itself. Each column also needs a Guid id, a tooltip, an optional enum type for the values it shows, and a hidden flag.

I'll add a column constructor that takes the id, key, minimum width, maximum width (-1 meaning no limit) and starting width, all in characters. It chains to the existing key constructor so the key handling stays in one place. Hiding only flips the existing visible field, so a hidden column keeps its place and can be shown again. For the layout I won't add separate sorting or grouping booleans. Sorting maps onto headerClickAction: true gives SortMulti, false gives Default. Grouping is just showGroupByBox. That keeps one source of truth for what the grid reads. One catch: turning sorting off resets any other header action to Default, so callers should set sorting before anything else that touches the header action.

The document side that builds layouts by id, and the grid's ApplyGridLayout, still need a look. I want to confirm they honour the tooltip, enum type, hidden flag and the -1 maximum, probably in other files. A test should pin down a few things. The new column constructor stores the id and all three widths. SetHidden(true) leaves the column in Columns but not visible. SetAllowSorting(true) yields SortMulti and false yields Default. SetAllowGrouping mirrors ShowGroupByBox. A default ColumnSettings2 has a null name and id 0.